In the mapping-loading code, several LINQ calls spell out generic type arguments that the compiler can already infer: Where<SubField>, ToList<SubField> and FirstOrDefault<SnapAddyMapping>. This makes the lines longer and noisier than the rest of the file, and it is harder to see what they actually do. I want these calls written in the usual inferred form, with exactly the same behaviour as today.

The code that builds subfields for the snapaddyField and the cobraField filters _subFields by matching type and appends the result with AddRange. In both places it writes Where<SubField> and ToList<SubField>. Further down, the inner loop finds a mapping through FirstOrDefault<SnapAddyMapping> with a lambda on cobraField.logicalName. In every case the generic argument is already fixed by the source sequence: _subFields holds SubField values and mappings holds SnapAddyMapping values. So the explicit arguments are redundant. They also make the lines long enough that the actual condition is hard to pick out.

I'll drop the type arguments and let inference choose the same overloads. Where still yields IEnumerable<SubField>, and ToList still yields List<SubField>, which AddRange accepts. FirstOrDefault still returns SnapAddyMapping, so the explicitly typed local keeps its type and no cast is needed. I'm deliberately leaving the surrounding logic alone. That includes the string branch that assigns _subFields directly, the possibly null result from FirstOrDefault that the comment says the inner catch logs, and the null that Find can return. Those are separate concerns, and mixing them into a cleanup would obscure the review.

Since overload resolution doesn't change, nothing else in the file has to change. A build is the main check. The existing behaviour for loading mappings should still hold: subfields are filtered by the field's type, and a missing cobra field name still goes through the inner catch.